The CR status-change view is hard to read because of vague local names. Validation and loading results are held in a generic flag. The element lookups are called div and errorDiv, even though one of them is the comment input. The TargetStatus field is documented only as "The status". The click handler also builds a CRComment that is thrown away at once, because GetValidComment always creates its own. Sibling views are getting the same cleanup, and this view should match them. Names and comments should say what each thing holds, and behaviour must stay exactly the same.

In GetValidComment, a local called flag starts true and is set to false when the trimmed comment is empty. The two elements it looks up by id, "comment" and "comment_error", are called div and errorDiv. LoadCR uses another flag, this one starting false and set to true when reader.Read() finds a row. The same name therefore means "valid" in one method and "found" in the other, and a reader has to trace each method to know which. The comment in LoadCR about the no-row case also talks about "flag". In the click handler, `new CRComment()` runs just before the variable is passed as an out argument to GetValidComment, which assigns comment = new CRComment() on its second line. That first allocation is never used.

I'm renaming to match what the export view and the CR edit view are getting: isValid for the validation result, and loaded for LoadCR's result. The lookups become commentInput and commentError, since the "comment" element is the field itself. I considered changing LoadCR to return early or to throw when no row matches. I'm not doing that: Init ignores the return value, the finally block closes the connection, and this pass is only about naming. I'm also dropping the initializer in the handler. The out parameter guarantees assignment, so a bare declaration compiles and does the same thing. I'm expanding the TargetStatus summary to say it is the status the CR is changed to.

Behaviour has to stay identical. The comment is still trimmed, so whitespace-only input is still rejected. The error text is still set only on the invalid path, and only the is-invalid class is cleared on the valid path. LoadCR still returns false and leaves the CR with only its Id when no row matches. The LoadCR comment that mentions the local has to be updated along with the rename. I also need to check that no other comments or XML docs in this file mention flag.

Since nothing observable changes, I have no new test to add. Any existing checks should still pass: an empty or whitespace-only comment returns false and marks the input is-invalid, a non-empty one returns true and removes the class, and LoadCR returns true only when a row is read.